On the Treatment card, switching the width editor's layout through the edit-column change-layout command doesn't refresh the column list bound to the view. Instead, the main items list is told it changed. The column list should update when the layout changes, and the main list should be left alone.

In the view model, the setter that stores column_items_source raises OnPropertyChanged("ItemsSource") when the value differs. That is the wrong name. Anything bound to ColumnItemsSource never hears about the new column list, while bindings on ItemsSource re-read a collection that hasn't changed. That probably explains the stale columns, and maybe also needless churn in the main grid. The fix is to raise "ColumnItemsSource" in that setter. I'm keeping the inequality guard, so setting the same value raises nothing.

I'll add a UI test that opens the card and subscribes to PropertyChanged on the UI thread. It then runs EditColumnChangeLayoutCommand on the "Hygiene" line and asserts that "ColumnItemsSource" is among the raised names and "ItemsSource" is not. The negative assertion assumes the command doesn't legitimately raise ItemsSource some other way, so I should still check the command's other effects before relying on it.